The medal icon no longer builds against the achievement tier enum: it still switches on tier names that the enum probably no longer has. Silver and legendary medals need their own core, rim, shade and ribbon colours again, the pale steel look for silver and the violet look for legendary. Otherwise the client does not compile, and those tiers cannot show their distinct medals in the achievements view.

MedalIcon has two tier switches. The static Colours method returns a core, rim and shade triple, and the ribbon colour is picked in drawing. Both switches name AchievementTier.Platinum and AchievementTier.Title next to Gold, and send everything else to a default arm, copper-brown in Colours and green for the ribbon. The enum the project uses now probably has Silver and Legendary instead, so those arms no longer refer to real members and the file fails to build. Other client files have the same kind of stale reference to renamed enum members. The palettes already fit the new names. The near-white core with grey-blue rim reads as silver, and the violet one with a gold ribbon reads as legendary. So I keep every colour value and only retarget the arms. I don't want to invent new palettes.

One thing to watch is the discard arm. It is easy to think an unknown name just falls through to copper, but a missing member is a compile error, not a fallback. Once the names are fixed, Bronze, or whatever the lowest tier is called, still gets the copper set and green ribbon through the default arm. I still need to check the enum for any other tier that now lands on copper and should not. A test should pin down that Colours(Silver), Colours(Gold) and Colours(Legendary) each return their own triple, and that one other tier returns the copper fallback. Ideally it also checks that the ribbon colour follows the same mapping.